Aborting a job that is already suspended does not end it cleanly. The job is left showing Suspended rather than Terminated. The suspension status also has two different values, so a job can look suspended in one place and not in another. What we want: suspending a job shows Suspended on both the job row and its live activity, plus a history entry. Aborting it afterwards leaves the job Terminated, with no live activity and a termination history entry. Deleting it then removes every trace, and does so promptly. Operators and reports rely on these states being truthful.

The repository's abort path ends in a final pass. That pass sets the job to Suspended unless its previous status was Completed, CompletedWithWarning or Waiting, in which case it ends Waiting. Terminating a suspended job therefore writes Suspended back onto it, which is the bug users see. The fix is to make the default outcome of that pass Terminated, and correct its comment to match. The Waiting exception stays as it is. Separately, the enumeration gives PendingSuspension its own value, 71, apart from Suspended. I will alias it to Suspended so that whatever writes the pending value records the same number that readers treat as suspended. I still need to check which writers use PendingSuspension and whether anything compares against 71 directly.

I want a test that walks the whole lifecycle through JobService against the in-memory Store in the core services tests. The test creates a job, suspends it, aborts it with AccessType.Abort, then deletes it. After each step it snapshots the JOB status, the LIVE_ACTIVITY statuses and the JOB_HISTORY node names as one string. The expected snapshots are as follows. After suspending, the job and activity are both Suspended, with a "Job Suspended" history entry. After aborting, the job is Terminated with no live activity, and the history reads "Job Suspended Job Terminated". After deleting, the snapshot is an empty string. I compare numeric status values rather than enum names, because once one value has two names its string form may show the alias rather than the name I expect. For the same reason, I am moving the existing approved-jobs assertion to numbers.

The fake database is the bigger piece of work, because the suspend, abort and delete paths issue SQL it does not understand yet. TableOf only recognises "DELETE FROM" or a bare DELETE directly followed by the table. The delete path probably removes rows in batches with DELETE TOP (n), so the pattern must allow an optional TOP clause with an optional FROM. The delete also probably touches JOB_VARIABLE_HISTORY, so the store needs that table.

Some of these statements appear to be UPDATE … OUTPUT INSERTED … WHERE, read through the reader path. I could teach the writer to return rows, but the caller expects a result table. So Read will detect an UPDATE with OUTPUT and collect the matching rows. It then applies the write and projects the output columns from those rows. The rows are references to the same dictionaries, so they reflect the values after the update, which is what OUTPUT INSERTED gives. The column-stripping and DataTable-building logic moves into a shared helper so SELECT and OUTPUT share it.

Columns currently get default names such as Column1. Code that reads OUTPUT results by column name would fail that way, so I will name each column after its source. I fall back to an empty name only when a name repeats, because DataTable rejects duplicate names.

Some WHERE clauses compare a binary id written as a 0x hex literal rather than a parameter. The condition regex needs to accept that form, and Value needs to turn it into bytes via BinaryConverter so it matches the stored JOB_ID. If the fake misreads a batched delete and loops forever, the test would hang. So I run DeleteJob on a task and assert that it finishes within a minute, which makes a hang fail loudly instead.